Rewriting an encrypted PDF mishandles the trailer's /Encrypt entry. When it is an indirect reference, its object number is not reused. When it is a direct dictionary, the writer casts it to a reference or writes it under an invalid number. Both layouts should produce a valid file whose encryption dictionary has a proper object number.

Right now the writer takes document.IndirectObjects.Security and only looks for an object number when its PdfObjectType is Dictionary. It then casts that same object to IndirectReference. That test looks backwards. A direct dictionary passes it and then hits the cast. A real indirect reference probably fails it, so its number is never picked up. Afterwards WriteObjectHeader(EncryptObjectNumber) runs regardless, so when no number was found it writes a header with whatever EncryptObjectNumber already holds, probably a negative sentinel.

I'll test the type directly with "is IndirectReference" and reuse that number so the rewritten dictionary replaces the original object. When nothing was found (EncryptObjectNumber < 0) I'll allocate a fresh number through WriteBeginObject. That number must not collide with an existing one. This depends on the xref-stream reader reserving capacity one past the last object listed under /Index, so that part changes alongside.

Tests should cover an indirect /Encrypt, which should keep its number with no extra object. They should also cover a direct dictionary, which should get a new, unique number. An xref stream with /Index should get new numbers after the highest original one.